The server TM repair dialog hands `MainForm.Instance` to the job executer as the owner window. It does this in three places: when the dump job starts, when the repair job starts directly, and when the repair starts after a successful dump. The dialog should stop reaching for that static main-form instance and get the main window through the framework's global services, as the rest of the application does. That way the repair flow keeps working wherever the main window is supplied by the service layer rather than by the form class itself.

Right now the dialog has two paths. With a TMX dump requested, it builds a `DumpServerTMMonitoriingJob`, starts it with `ClientJobExecuter.BeginExecuteNonResumable(job, MainForm.Instance)`, and subscribes to `JobInfo.JobStatusChanged`, so the rebuild waits for the dump to finish. Without a dump, it starts a `ServerTMRepairMonitoringJob` straight away and opens the jobs list for it. When the dump finishes successfully, the status handler sets `reindexStarted` and starts the repair job the same way. All three calls take the owner window from `MainForm.Instance`. That ties this screen to the concrete main form class and its static accessor.

I want the owner to come from `RentaZo.Framework.GlobalServiceManager.Instance.BaseServices.MainForm`. The service manager is probably the place where the host registers its main window, so this dialog stops depending on the form type. I'll write out the fully qualified name at each call instead of adding a `using` for the framework namespace. That keeps it clear which main form is meant next to the existing `RentaZo.Controls` imports. I also add `using RentaZo.Common.Job;` for the job types. The event subscription can keep its fully qualified handler type. All three call sites must change together. If I left one on `MainForm.Instance`, the dump-then-rebuild path would own its second job differently from the first.

It still needs a look whether `BaseServices.MainForm` has the type that `BeginExecuteNonResumable` expects, and whether it is set before this dialog can open. A test should run both paths and confirm each job gets the service-provided main window as owner. It should also confirm the repair job still starts only once after a successful dump, which is what the `reindexStarted` guard is there for.